In the Coin script, the field holding the coin spawner is named `cs`. That name is cryptic and hard to follow, and several other scripts use similarly terse names. The field should have a descriptive name so the pickup logic reads clearly. Behaviour must stay exactly the same.

When the player collides with a coin, `OnCollisionEnter2D` finds the `ScoreManager` and adds 20 times the current multiplier to the score. It increments the "Coins" PlayerPref and looks up the `CoinSpawner` into the private field `cs`. Then it clears `CoinExists` so the spawner places a new coin on its next frame, plays the pickup sound, and destroys itself. The only problem is readability: `cs` says nothing. Renaming it to `coinSpawner` matches how `score` already names its type.

The field is private and is assigned and used only inside this handler. No serialization or external reference depends on the name, so renaming it in its four places is enough. I could turn it into a local variable, since it is re-fetched on every collision. I'm keeping it as a field so this stays a pure rename with no behavioural change. A test only needs to confirm that picking up a coin still adds score, increments Coins, clears `CoinExists`, and plays the sound.